Butterfly (two-sided) brackets do not survive a save and restore, and they draw wrongly. The saved seed list only reads the left entry column, so the right half's seeds are lost or misordered. The rebuilt command history replays columns left to right, so a round can come before the rounds that feed it. Rebuilding the board in the same frame can still find the old UI. Mirrored matches line up against the wrong feeders, and some connectors bend the wrong way. Butterfly brackets should save, replay and render as faithfully as ordinary brackets.

The snapshot code fills `bracketPlayers` by walking `_slots[0][i]` for every i up to `_bracketSize`. That is right for a normal bracket, where column 0 holds every seed. In a butterfly the seeds are split across both entry columns, column 0 and column `_columns - 1`, so reading column 0 alone drops the right half. The list has to be rebuilt in the order BuildTournament placed the seeds. For i at or above `half`, the seed sits in the last column at `_bracketSize - 1 - i`. For the lower half it is in column 0 at index i when the layout is horizontal, and at `half - 1 - i` otherwise. I use the orientation info here rather than guessing the mirroring, because that is what decides placement. The non-butterfly path stays exactly as it is.

`RebuildCommandHistoryFromCurrentState` loops over columns 0 to `_columns - 1`. The comments call that column order and say replay needs it because later rounds depend on earlier ones. In a butterfly that breaks: the right edge column is a first round, but it comes last in the loop. I keep the loop over k and map it to a column: k itself for a normal bracket, and for a butterfly k/2 on even k and `_columns - 1 - k/2` on odd k. That visits 0, last, 1, last-1 and so on towards the centre, so each round comes after its feeders. A full topological sort would also work, but this mapping is simple and keeps the match order within each column. The comments should say "round order" instead of "column order".

`DestroyGeneratedUI_Internal` uses `Destroy`, which is deferred to the end of the frame. If the board is rebuilt in the same frame, the old children are still under the root, so anything that looks up or reuses the content root can pick up stale objects. Switching to `DestroyImmediate` removes them at once, and a same-frame rebuild then makes a fresh content root. The loop already runs from the last child down, so removing children immediately does not skip any. The summary comment needs to state this new behaviour.

In the offset pass for `half1ToEnd`, the midpoint for slot i reads the previous column's offsets from the end, at `lastIndex - 2i` and `lastIndex - (2i+1)`. But `localOffsets[c-1]` is indexed by slot, and the seeds are already reversed when placed. Reading backwards mirrors them a second time, so matches sit between the wrong feeders. Slot i is fed by 2i and 2i+1, as in GetMatchTriplet, so those are the indices to read. The existing bounds check stays.

For normal connectors the direction of each match comes from comparing the absolute x and y of `co - ca`. When the vertical spread between feeder and target is larger than the round gap, a horizontal bracket gets a vertical elbow. The bracket's orientation already fixes the axis, so `horizMatch` should just be `horizontal`. The sign of the step along that axis still comes from d. This fits the connector style now being called Squared, the only style there is.

Tests should build butterfly brackets in both horizontal and vertical layouts with ordered seeding. They should check that the saved `bracketPlayers` match the input names in order, empties included. They should resolve matches on both sides and check that rebuilt history replays without a round coming before its feeders. They should rebuild twice in one frame and find only one set of slots. They should check that each match slot's centre lies midway between its two feeders on the mirrored side. Finally, they should check that connector segments run along the layout axis even when the vertical spread is large.